When a layout is taught for one document, the sender's other documents keep their old reading until someone queues them again by hand. Those documents often exist only as kept text, with no word boxes. They need to be recognised as coming from the same sender, by how strongly their identifiers and letterhead words agree with the taught layout, and then read again with the new rules. Teachable fields should also be allowed to name no accepted document types at all. Without this, teaching fixes one file and leaves every similar file wrong.

Today `Fingerprint` takes the text and a required list of `PageBoxes`, and `HeaderWords` already has a text-only path: when there are no word boxes it uses the first lines of the page as the letterhead. So fingerprinting a stored text is already supported in principle. The signature just forces callers to pass boxes they do not have. I will make `boxes` nullable in both methods and optional in `Fingerprint`, so a caller can fingerprint `r.Text` on its own. That fits the re-read-by-sender work in the layout service, which has only kept text for older rows.

What is missing is a score. A learned layout stores ids and header words as its anchors. I want a number from 0 to 100: the share of the layout's anchors that also appear in the page's ids or header. I take the anchors as the distinct union of ids and header, using ordinal comparison, so a word that appears in both lists counts once. A layout with no anchors scores 0, so an empty layout never matches every page. The page side becomes a hash set, and the result is rounded. I measure the layout's anchors against the page, not the reverse, so a long page with many extra words is not penalised. The label-aware variant in `LayoutVariants` builds on this function and handles layouts with no anchors by using labels alone. So this function should stay a plain anchor score.

`TeachField.Types` becomes an optional `IReadOnlyList<string>`, so `FieldsFor` can no longer read `.Length`. It has to treat null and an empty list alike, as "any type". The amount result from `AmountReader.Parse` now exposes `.Value` rather than `.Amount`, probably following a change in that reader, so the signed-amount formatting must use it. I still need to check the other callers of `Fingerprint`, and of the `Types` property, for any that rely on the array form.

Tests should cover `Match`. All anchors present gives 100 and none present gives 0. Empty anchors give 0 even against a full page. A word that is in both the layout's ids and its header counts once. A fraction such as one of three rounds to 33. `FieldsFor` should return fields with null Types for any type. `Fingerprint` called with text only should still produce header words from the first lines.